Assigning an entry in the cast-enabled apps list through its index does not replace that entry. It pushes later entries down and makes the shared list grow. Assigning at an index should overwrite the app at that position, as callers of an indexer expect, so the list keeps its size and order.

The indexer on CastEnabledAppsList reads from CastEnabledAppsIds[index], but its setter calls Insert(index, value). So every assignment shifts later items one place up and adds a new slot. The doc comment even records this. The backing list is static, so the growth and shifting leak into every instance and last for the process. A read right after a write still returns the new value, but the old entry moves to index + 1 and duplicates pile up. I'll make the setter assign through the list's own indexer. That replaces the item in place and throws ArgumentOutOfRangeException for an index outside the list, including index == Count, which Insert used to allow.

Both XML comments need rewording so they describe replacement instead of insertion. Any caller that relied on appending through the indexer probably needs checking. A test should assign at an existing index and then check two things: Count is unchanged, and the neighbouring entries keep their original positions. Because the list is static, the test should put back the original value when it finishes.